If the Thunderbird add-on sends the bridge a message before any page has connected, the bridge crashes on a null socket client and the whole bridge process stops. Such early messages should be dropped quietly so the bridge keeps running, and a page that connects later still gets relayed messages normally.

The message handler forwards add-on messages to the page through SocketClient. That field stays null until a page connects, and a comment in the code already notes that the call throws in that state. A "TEXT:" or other plain message arriving early therefore throws. Going by the new test, which checks the process does not exit, that exception probably kills the bridge. The "PB_REMPLACEMENT:" branch makes two Send calls on the same field, so it fails the same way.

I could queue early messages and flush them when the page connects. But a page that has just connected starts fresh, and stale text would probably confuse it, so dropping is simpler. I'll use null-conditional calls on every Send in the handler and update the comment to say the message is dropped. The "FOCUS_CHECK_TEXT" branch isn't touched. The test should create a window, send a text message before any page connects, assert the process is still alive after a second, then connect a page and check that CONNEXION_OK, text and replacement relays still work.